The effect-handling code in RoleData compares EffectID against bare numbers: 1, 2, 3, 6, 7, 8, 63 and 68. Only the Chinese comments hint at what these numbers mean, and some have no comment at all. The effect types already exist as named values in BattlePlayCommonDefine.eEffectType, and related battle code (RoleSkillEffectMgr, RoleController, CardInfo) is moving to those names. I want RoleData's EffectID checks to use the named effect types as well, with no change in behaviour, so readers can tell which effect each branch handles.

RoleData branches on raw effect IDs in several places. When an effect is added, IDs 2 and 3 are refused if the role already holds key 4. ID 7 removes 6 and ID 6 removes 7, which keeps speed-up and slow-down mutually exclusive. ID 8 removes 10. ID 1 has its burn damage fixed from the attacker's stats. When a role returns to the team, every effect except ID 1 is cleared. When the proficiency and guard lists are built from the skill data, IDs 68 and 63 are picked out. None of this logic is wrong. The trouble is that the numbers are opaque, and they duplicate knowledge that eEffectType already holds.

I replace each EffectID comparison with a cast of the matching enum member: ET_POISON, ET_PALSY, ET_SLEEP, ET_SPEED_UP, ET_SLOW_DOWN, ET_WEAK, ET_PROFICIENCY and ET_PROTECT. I use the same `(int)BattlePlayCommonDefine.eEffectType.X` form that RoleSkillEffectMgr and CardInfo use, so the files read consistently. One naming quirk is that the enum calls ID 1 ET_POISON while the comments here describe it as fire or burning. I keep the existing comments. The mapping only needs to match the numeric value, so I don't rename anything. An alternative is a second set of int constants, like the EffectIDDefine used elsewhere. That would create two sources of truth for the same IDs, so I prefer the enum.

I am deliberately keeping this pass narrow. The dictionary keys passed to m_MyEffects.ContainsKey(4) and the Remove(6), Remove(7) and Remove(10) calls stay numeric for now. Converting them is a reasonable follow-up. Key 4 is probably ET_CHAOS, because RoleSkillEffectMgr skips palsy and sleep on a unit that already has chaos. I still want to confirm each of these against the enum before touching them. Because nothing changes except how the IDs are spelled, the only real risk is an enum member whose value differs from the literal it replaces. Any such mismatch would silently change which branch runs.

The tests should therefore pin down the values directly. ET_POISON should be 1, ET_PALSY 2, ET_SLEEP 3, ET_SLOW_DOWN 6, ET_SPEED_UP 7, ET_WEAK 8, ET_PROTECT 63 and ET_PROFICIENCY 68. Behaviour tests should also cover the following. Applying speed-up clears slow-down and the reverse. Palsy or sleep is refused while key 4 is present. Burn persists through the return-to-team cleanup while other effects are removed. Skills containing IDs 63 and 68 still populate the guard and proficiency lists.